The report service file in WorkBook.Report.Module.Services has using directives for namespaces that no part of the build defines. These unresolved imports stop the file from compiling. The file should build cleanly again while keeping its existing behavior unchanged.

This file imports four namespaces that nothing in the current build supplies: WorkBook.Shared.DataAccess.Optimization, WorkBook.Shared.ServiceModel.Messages.Report, WorkBook.Shared.Media.FileHandling and WorkBook.Shared.ServiceModel.DTO.Calculations. In C#, a using directive that names a missing namespace is a compile error. The other imports, such as WorkBook.FinanceAdministration.DataAccess, the Core, Report and Resources DTOs, and ServiceStack.OrmLite, still resolve. Several sibling files in the Report, Documents and Jobs modules have the same kind of stale imports, so this is one part of a wider sweep.

I am commenting the directives out, with a short note, rather than deleting them. That keeps the original dependency visible in case those namespaces come back. I am not guessing at replacement namespaces. I still need to check that no type in the class body relied on those imports. If one did, removing the using only moves the error to that usage, and the file needs a closer look. The test is a clean compile of the module with the report endpoints behaving as before.